The grid-column headers that the client builders produce, such as the Logical and Scada module lists, still come from the older localization accessor. They should come from the client project's own string resources so that all grid headers are localized through one source and stay consistent.

Right now the logical module builder gets its name header by calling Lang.Get_String("Gridheader_Logical"). The Scada, module-properties, product and product-interface builders do the same for their headers. I think the Lang in those calls resolves through an older localization import, probably CustomLocalization, but that needs a look. I want every builder to read from Fentavex.TypicalManager.Client.Properties.Resources. Each file gets a using alias named Lang that points at that class, and the calls change to its GetString. Writing out the full type name at every call would make the long GridField lines harder to read, and the alias keeps the call sites the same shape. I still need to check that no file that keeps the CustomLocalization import ends up with an ambiguous Lang.

The keys do not follow one casing, for example "GridheaderIoLinkModule", "Gridheader_Logical" and "GridHeaderConfigurations". Each key has to exist exactly as written in the resources, or the header comes back wrong or empty. This matters most in the product builder, which decides which columns become editable by matching header text. A test should check that each builder's fields carry the expected resource text, including "Gridheader_Logical" for the logical name column. It should also check that the configuration columns are still matched after the switch.